Access rules across the API and site controllers use a mix of role names that don't fit together: Observer, Manager, User, Reviewer, Member, PowerUser, StandardUser, Admin, Unassigned and others. Nobody can tell which endpoint needs which level. We want every controller on one small, ordered set of roles: a reports-only tier, a general reader, an item owner and a system administrator. Basic current-user lookups must still work for the lowest tier.

In this controller, GetCurrentUser, GetCurrentUserID and AuthenticateMinimumRole are gated at Roles.Observer, and HasEntityUserPermission is gated at Roles.Manager. Other controllers use unrelated thresholds for similar operations. Restore alone ranges from Unassigned to Reviewer, and "getall" ranges from Observer to GroupSeniorAdministrator. I'm not fixing one endpoint here. I'm mapping every MinimumRole onto the new tiers, ReportReader, Reader, ItemOwner and SystemAdministrator, by what each action actually needs, rather than renaming the old roles one for one. A straight rename would keep the inconsistencies. For this file, the three current-user endpoints go to ReportReader, the lowest tier. The home controller now sends ReportReader users to /reports, and the client probably still needs to know who they are and what role they hold, so these calls must not be blocked for them. HasEntityUserPermission asks about entity-level access, so Reader fits it better than the lowest tier.

MinimumRole probably compares roles by their order in the Roles enum, so I need to check the enum definition and confirm that ReportReader sits below Reader, Reader below ItemOwner, and ItemOwner below SystemAdministrator. I also need to check how stored user roles map onto the new values, and whether front-end code refers to the old names. Tests should confirm that a ReportReader user can call the three current-user endpoints but is refused on HasEntityUserPermission, and that a Reader passes all four.